The GNSS device driver misbehaves in three ways. It can crash while reading the firmware version, when the version string is missing or too short. On firmware where GGA messages are modified, it still applies rover antenna phase-center offsets when the antenna changes. It can also leak or double-open the raw RTK log file when data logging is restarted. The driver should stay robust and consistent in each of these cases.

At present the firmware release date comes from strFirmwareVersion.Substring(4, 10) with no checks, so a null version throws and so does any string shorter than 14 characters. I want that case to fall through to an empty date string. DateTime.TryParse then fails and m_bModifyGGAMessage ends up false, which is the same result as an unparseable date. The antenna-change handler calls SetPhaseCenterOffsets every time. Right after the date parse there is a branch on !m_bModifyGGAMessage, which suggests the offsets are only meant to be set when GGA modification is off. So I guard the lambda with the same condition. I keep the subscription itself unconditional, because the flag is set later than the constructor and can change per device.

In the raw-data logging path, when m_rtkPort is null the code opens a new stream into m_fs1/m_bw1. Any writer left over from an earlier run stays open. I close the old writer and stream first and null both fields, each in its own try/catch so that a failing close does not block reopening. I detach m_bw1 before I close it, which probably keeps other code that checks it from writing to a writer that is being disposed. Tests should cover a null version, a short version, and a version older than June 2022. They should also check that an antenna change with modify-GGA on does not touch the offsets, and that restarting logging twice leaves exactly one open file.